The settings loaders in the lormeVan.Get.Ustawienia namespace, both the Nexo-backed and the Subiekt GT-backed ones, refer to their query classes by a short Query name. That name is about to become ambiguous or resolve to the wrong place inside this namespace. The loaders must keep building and keep loading VAT rates, emo states, countries and flags from the same queries.

Each loader in this class, such as LadowanieStawkaVAT, LadowanieEmoStan, LadowanieStawkaVAT2, LadowaniePanstwa and FlagaAll, builds a Query.Nexo and passes one of its SQL strings to FillDT. C# resolves the leading Query identifier by searching outward from lormeVan.Get.Ustawienia. If anything called Query comes to exist in that namespace, probably as part of the wider work, the lookup stops there and Nexo is no longer found, or the wrong type is found. Each local variable is also named Query, which makes the code harder to read, but I leave those names as they are.

I will write the type as Get.Query.Nexo. Lookup of Get walks up to lormeVan, so the path reaches lormeVan.Get.Query without depending on what sits in Ustawienia. A global:: prefix or a using alias would also work, but the shorter qualifier fits the sibling Subiekt GT loader, which needs the same change for Query.SubiektGT. I still need to check that nothing named Get exists under Ustawienia, because that would capture the lookup the same way. The check is that the project compiles and that each loader still returns the same table name and query result as before.